The workbook calculation code is hard to read and maintain because many of its members carry short, meaningless names such as MU, MY, MH, Pe, PQ, PZ and csv. Some of these are overloads that do unrelated things under one name, such as reading a cell's sheet versus replacing its formula text. The public recalculation entry points are just as opaque, so callers cannot tell what they do without digging in. I want these members to have names that say what they do, with no change in calculation behaviour, error messages or results.

This part of the calculation code has two recalculation entry points, both named MU. The parameterless one falls back to a full pass when no index exists. Otherwise it starts from indexedAlways and walks a queue of changed cells, indexing cells the index does not know yet and enqueuing whatever index.FindAffectedCells reports for each cell's sheet, row and column. It then calls Calculate on the collected set. MU(bool) walks every sheet, loads it through MY, and gathers every formula cell. The indexing step sends any formula that reads another sheet to indexedAlways. Calculate evaluates through FormulaEngine.Evaluate using one-based row and column numbers. It logs a FormulaException as "sheet!ColumnRow: message" and keeps the first error. The value lookup returns FormulaError.Ref for an unknown sheet and converts a DateTime to a serial number, taking date1904 into account.

The logic is sound. The trouble is that none of it reads. cell.Pe() returns the sheet, while cell.Pe(string) overwrites the formula text. PZ() reads the value, and on Cell, PZ(CellKind) sets the kind. MH() means "defined names" on the workbook but "cell kind" on Cell. csv is the zero-based column. A reader has to look up each definition to follow a single line, and the overloading makes mistakes easy.

I am renaming throughout, not adding descriptive wrappers beside the old names. Aliases would leave two vocabularies in place, and every new caller would still meet the cryptic one. The new names are Recalculate and Recalculate(bool), LoadSheet, GetSheet, SetValue, GetValue, SetFormulaText, GetDefinedNames, ColumnIndex, and CellAddress.ToColumnLetters in place of MB. The doc comments on both recalculation methods mention MU(true) and MU(), so they must use the new names or they will point at methods that no longer exist.

Overloads need care. On Cell, Pe() and Pe(string) become GetSheet and SetFormulaText, so the shared name goes away completely. On the workbook, Mn(int) and Mo(string) both become GetSheet, a deliberate overload on argument type, while Mo() becomes GetSheetCount. I need to make sure no remaining call quietly binds to a different overload after the rename. The two MH methods must also end up as GetKind on Cell and GetDefinedNames on the workbook, not swapped. A few Cell renames do not touch calls in this file: the parse flags become ParsedAsNumber and ParsedAsDate, and the check inside SetValue becomes sheet.IsLoaded.

Other places have to follow. Cell and the workbook class get the new member names. Wherever MY is defined, it probably needs renaming to LoadSheet, and the same goes for CellAddress.MB. The support code that opens workbooks, lists sheets and defined names, defines and removes names, and saves also has to switch to Configure, Open, GetSheetCount, GetSheet, GetDefinedNames, DefineName and SaveFile. The names are internal or public C# members, so the compiler will flag every missed call site. String-based uses, such as the "LoadSheet=false" setting text, are unaffected, and I will leave that string alone.

Because behaviour must not move, the tests should pin what already exists. Editing one cell should cause an incremental recalculation of exactly the dependent formulas plus the cross-sheet ones. A full recalculation with indexing should produce the same results. An evaluation error should produce the same "Sheet!A1: message" text and keep only the first error. A missing sheet should yield the Ref error, and dates should come back as serials under both date systems. Row and column shifting should still rewrite formulas on every sheet. A clean build across the whole solution is the other half of the check.